The order-detail view model toggles eye/eye-slash icons for the card and cash payment panels and for the invoice section, but it writes the FontAwesome glyphs as bare escape strings in five places. Nobody reading the code can tell which icon is meant without a glyph lookup, and a typo in one copy would silently show the wrong icon. I'd like these icons expressed through the project's shared, named FontAwesome icon definitions, so the intent is readable and consistent with the rest of the app. What the user sees, and the toggle behaviour, must stay exactly as it is.

Right now the view model hard-codes two FontAwesome code points. "\uF06E" is the open eye and "\uF070" is the slashed eye. The getters for PropertyIconEye and PropertyIconEyeFactura fall back to the open eye when their backing field is null or empty. The payment toggle command picks slashed or open based on PropertyIsVisiblePagoTarjeta when IdTipoPago is the card branch, or PropertyIsVisiblePagoEfectivo when IdTipoPago == 2. The invoice command does the same with IsVisibleEyeFactura. The behaviour is fine. The problem is that the meaning sits only in comments, and the same literals are repeated across all five spots.

The code already points to a better home for these values. The project has a named icon set, FontAwesomeIcons, probably in the Zenlano.Assistant namespace. Its Eye and EyeSlash entries should map to these same code points. I'll import that namespace and use those names everywhere. I could declare two private constants in this class instead, but that would just add another local copy next to a shared one that already exists. Before relying on the shared set, I still need to confirm that its Eye and EyeSlash values really are U+F06E and U+F070. If they aren't, the icons would change on screen, and this cleanup must not change anything visible.

Nothing about the logic changes. The empty-string fallback, the ternaries and the fact that both payment branches share PropertyIconEye all stay the same; only the source of each string changes. No other file should need to change, as long as the namespace import resolves. A test should check three things. A fresh view model returns the Eye value from both icon getters. Running the payment toggle for each payment type, and the invoice toggle, flips between EyeSlash and Eye in step with the matching visibility flag. And EyeSlash and Eye equal "\uF070" and "\uF06E".